The slot machine's UI has no way to spin or to change the bet. It holds only the next-reward slider, so a player cannot start a spin, stop spinning reels early, step the bet down or up, or jump to the maximum bet. The current bet is not shown on screen either. The UI needs a spin button, bet-down, bet-up and max-bet buttons, and a bet readout. These controls must be disabled while they should not be used, so that the machine is playable end to end.

Right now UiManagerSlotMachine holds only _nextRewardSlider and the alpha fading. Nothing in it reaches SlotMachine to spin or change the bet. I'll add the four buttons as serialized fields and wire their onClick listeners in Awake. Bet down and bet up call SlotMachine.instance.ChangeBetIndex with -1 and 1, and max bet calls BetMax. Spin needs more than a direct call because the same button also stops the reels. If the machine reports _isSpinning, the press asks ReelSpinManager.instance to QuickStop. Otherwise it calls SpinReels. I'm putting that choice in a public handler with a quickStop flag, so a keyboard shortcut or auto-spin can trigger the same path, possibly asking for a quick-stop spin. The button itself passes false.

ShowBet formats the amount with "N0", so large bets get group separators and no decimals. SetButtonStatus turns all four buttons on or off together. The machine will probably call it on spin start and end, and on the new Spinning and minigame states. Whether the spin button should stay live so it can stop the reels still needs a look at how SlotMachine uses it. Tests should check that BetUp raises the stake before a spin, for example to a 200 bet. They should also check that a spin with too few coins does not start and shows the info dialog.